The LayoutSpecTest sample no longer matches the operator names the rest of the layout code uses when it ties its two dividers to half of Right and Bottom, so it probably fails to build. It should build and demonstrate those half-way constraints as before.

The sample adds two equality constraints, 2·tab1 − Right = 0 and 2·tab2 − Bottom = 0, so that a Right of 200 puts tab1 at 100. It passes OperatorType.Equal. Every other caller uses the short names: Area builds its min, max and preferred rules with OperatorType.GE, LE and EQ, and Row.HasSameHeightAs uses OperatorType.EQ. So the operator type is probably spelled EQ, and the sample still uses an older name that likely no longer compiles.

I could add an Equal alias to the enum so the sample compiles untouched, but that would give one operator two names. The simpler fix is to switch both calls to OperatorType.EQ. The coefficients, variables and right side of 0 stay the same, so the sample should solve to the same layout and print the same min, preferred and max sizes. I should also search the rest of the project for other uses of Equal. The check is simply that the sample builds and still puts each divider halfway.